When a player joins a private match that someone else hosts, the client's view of the match settings should match the host's. Today that is not reliably the case: the late joiner's bingo settings panel still sends its own settings, such as overtime on, and the local match can end up showing those or the defaults instead of what the host chose, for example her starting credits. Only the host's settings count, so the joiner should see and keep them. This needs a real end-to-end test with a second, independent player hosting.

The private match tests so far drive one client against the test conductor. Other players, like Bob and Carol, exist only as packets the fixture fakes on the conductor's behalf, and some traffic is filtered through `game.Conductor.Ignore`. That can't show what happens when a real second player owns a lobby and the conductor decides whose settings win. The case I care about has Alice creating a bingo lobby and setting starting credits, then the player joining afterwards. His client's bingo panel, on opening, sends a `NewGameSettingsPacket` of its own with overtime on. The conductor should drop it because he is not the host. His local `DiomedesPlugin.CurrentMatch` must still end up with Alice's 900 credits and not with whatever his panel holds.

To stage this I need a second, bare client. I'll write a small `Peer` that opens a `ClientWebSocket` to `game.Conductor.Url` and wraps it in an `AthenaWebSocketTransport`. It logs in as a guest and waits for `LoginSuccessPacket`. It implements `INetworkConnection` so the existing `Send` extension works on it. `RentBuffer` hands out a fresh array of `MaxPacketSize`. `SendBuffer` pushes the used slice through the transport. Register and Unregister do nothing, since it reads packets by pulling rather than through handlers. Its `Next<T>` reads messages until one carries T's packet ID and then parses it through T's static `AthenaReadFrom`. Every other packet is skipped. It has a ten-second cancellation so a missing reply fails the test instead of hanging it. The reflection on `ID` and `AthenaReadFrom` is a bit crude, but it spares me a generic constraint the packet types may not satisfy.

The scenario's ordering needs care. I have to stop the conductor filtering anything, so I set `Ignore` to return false. Then the player leaves his current match. Alice logs in, creates the lobby and reads the join code from `MatchJoinSuccessPacket`. She sends her main settings and waits for the echo, so I know the server has them before the player joins. I then mark, click Portal and join by code. I assert that the client did send a settings packet after the mark. That proves the non-host path is really exercised and the result isn't just trivially correct. After that Alice renames the match, and the player waiting for the new name gives me a sync point. Any settings the conductor might have broadcast in reply to the player's packet would have arrived before it. Only then do I check `StartingCredits` is 900.

The client side probably needs to change as well. On a late join it has to take the settings the server hands over. It must not let its own panel's outgoing settings overwrite the local match when it isn't the host. I still need to check how the join handler fills `MainSettings` and whether sending settings also writes them locally. The conductor's host check also deserves a look, to confirm it really drops a non-host's settings.

Alice's `Peer` is disposed by `using`, which closes her socket and probably ends her lobby. The existing `finally` keeps handling the player's own cleanup.